The Verifit measurement screen does not reliably list the MPO level among a method's manual levels. The maximum-output levels carry numbers that do not match the ones the measurements read, which start at 270. Every measurement method offered, on-ear and test box alike, should configure its own mode and list "Mpo" so MPO can be measured either way.

In LevelId today, the maximum-output entries SREM_MPO85, SREM_MPO90, MPO_1100 and MPO_1600 sit at 17 to 20, and Ucl and CarboMpo at 21 and 22. Mpo is not a value of its own but an alias of MpoOnEar. The measurements look these levels up by number, in the range from 270 up, so the current numbers probably don't line up. Because Mpo shares MpoOnEar's value, any name-based lookup or ToString on that value can also come back as MpoOnEar rather than "Mpo". That probably explains why a level keyed "Mpo" goes missing for some methods.

My fix gives all seven their own explicit numbers, 270 through 276, with Mpo at 274 and no longer an alias. I'll update the summary to say where the maximum-output block lives. The other aliases, such as Soft and Level60, stay as they are. Since the summary promises stable wire values, I still need to check anything that stores or sends these numbers, and anything that relied on Mpo equalling MpoOnEar. The test should connect to equipment and walk every method from GetMeasurementMethods once. For each, it should pin that SetDeviceSetup yields modes OnEar then TestBox, that GetLevels for Manual contains key "Mpo", and that no error events are raised.